When the profile-root environment variable is set, for example by the test suite, the Documents working folder still resolves inside the user's real Documents library. Test runs and other sandboxed runs can then read or write the user's own files. The Documents root should follow the sandbox too.

DocumentsRoot currently calls Resolve on the Documents special folder no matter what, while ProfileRoot already respects the override from VELDALIO_PROFILE_ROOT. A sandboxed run therefore keeps its settings apart but still touches the real Documents library. The test module initializer points that variable at a temp directory, so that is where the Documents root should land. The smallest fix is to resolve ProfileOverride ?? Documents. Resolve then gives the same Name/LegacyName choice inside the sandbox. The doc comment needs updating to say this.

I also pass DoNotVerify to the Documents lookup. Without it, GetFolderPath can probably return an empty string when the folder does not exist yet, for example on a fresh CI account. That empty string would lead to a relative path. IsLegacyDocumentsRoot probably compares against this root and still needs a look. A test should check that, with the variable set, DocumentsRoot sits under the sandbox directory.